When a supervisor picks a customer display type and saves, the configuration window does not reliably show that type when reopened, so a second pass through the window can quietly put back a different type. The saved type should appear next time and stay stored.

Saving from the "Customer display configuration" window probably does write the chosen type. Selecting the second entry stores DisplayType="UsbTwoLines". The likely fault is on the way back in: the window probably does not match the stored value to its combo box entry and falls back to another item. Once that happens, whatever the Edit helper does on closing can save the wrong type over the right one. The round trip between the stored name and the display text "Two-line display (USB)" needs a look wherever the form fills its combo box.

I want a test that covers the whole cycle, not just the write. It selects index 1 and checks the stored attribute. Then it reopens the window and checks that the first combo box reads "Two-line display (USB)". Finally it checks that the attribute still says UsbTwoLines after that second visit, so a reopened window cannot revert the saved value.